Some image-sizing and thumbnail-border code still carries explicit casts that do nothing. One cast narrows a screen adjustment value to int when it is probably already that type. Another turns a cloned thumbnail into Image before a Graphics object is created from it. These casts add noise, trip redundant-cast warnings in the IDE and analyzers, and hint at conversions that never happen. I'd like them cleaned up with no change in behaviour.

Both GetImgSize overloads call GetImgSizeEx and then subtract ScreenAdjust from the width and the height, casting it to int each time. ScreenAdjust is probably already an int, so the cast is an identity conversion. Dropping it changes no arithmetic and no result. I still need to check its declaration first. If it turned out to be a float or a double, dropping the cast would stop the code compiling or would change rounding, and then the cast would have to stay. In the thumbnail code there are two places that draw a red border. Both call Graphics.FromImage((Image)internalClonedThumbnail). FromImage takes an Image, and the clone is probably a Bitmap or an Image already, so the upcast is implicit. Removing it gives the same overload and the same object.

I'm removing the casts rather than keeping them for readability because they suggest a conversion that isn't real, and the tooling already flags them. The border rectangle, the pen handling and the Dispose calls stay exactly as they are. No other file needs to change. A test can stay small. It should pin down that GetImgSize, for both a width and height pair and a Bitmap, still returns GetImgSizeEx's size minus ScreenAdjust on each side. It should also check that drawing a bordered thumbnail still produces the red frame at the same inset.